Calling a user's GetFacilities_Equipment returns no equipment, even when equipment records clearly belong to that user. The helper should return the equipment tied to the user, in the same way GetResourceGroups returns that user's resource groups. Right now anyone using the proxy to list a user's equipment gets wrong or empty results without any error.

Both GetFacilities_Equipment overloads, the params string[] one and the ColumnSet one, call GetRelatedOneToManyEntities with "equipment" and "businessunitid". They match equipment records where businessunitid equals this.Id. On this user proxy, this.Id is a user id, so it never matches a business unit reference and the query comes back empty. The lookup that holds a user is "createdby", and GetFacilities_Equipment2 already uses it. The comment there calls the numbering shifted and says the unsuffixed name belongs to the businessunitid helper. That is exactly the mismatch.

The smallest fix is to point both unsuffixed overloads at "createdby" and rewrite the Equipment2 comment so it no longer says the base name means businessunitid. Equipment2 then does the same thing as the base name. I keep it so callers don't break, rather than renaming or removing methods. Whether other generated helpers make the same businessunitid mistake still needs a look.

The test should mirror the resource-group case. It builds an equipment record whose createdby is the user and whose businessunitid is some other reference. It then checks that GetFacilities_Equipment returns exactly that record's id. That way a lookup by businessunitid fails and a lookup by createdby passes.